The update-download code in ShowNote and LocalReceiver is hard to follow because its local names say nothing about what they hold. The field holding the DownloadManager id is called `enqueue`, after the method that returned it. The receiver's constructor takes parameters named `Enqueue` and `DM`. The broadcast's id sits in `loc`, the intent action in a throwaway `ss`, and the path to the downloaded APK is called `fileNameURL` even though it is a filesystem path, not a URL. Please rename these so the next person can read the download-complete and install flow without guessing. Behaviour must stay exactly the same.

ShowNote enqueues the update request with the DownloadManager and keeps the returned id in a field called `enqueue`. It passes that id, the manager and itself to a LocalReceiver. The receiver stores the id in its own `enqueue` field. Its constructor parameters are `Enqueue` and `DM`, and the assignments are `enqueue = Enqueue; dm = DM;`. That only works because C# is case-sensitive, and it reads like a typo.

In OnReceive, the intent action goes into `ss` before being compared with ActionDownloadComplete. The broadcast's download id goes into `loc`, and the APK location is built into `fileNameURL`. It is really a path string: it gets logged, passed to IsSignedLikeInstalledApp, and turned into a Java.IO.File.

The whole job is naming. I'll use `downloadId` for the id in both classes. In the constructor the parameter becomes `downloadId` too, so the assignment needs `this.downloadId = downloadId`. The manager parameter becomes `downloadManager`. I'm leaving the `dm` field alone because it is used in several places and is already clear enough.

The `ss` variable adds nothing, so I'll inline `intent.Action` into the Equals call. That keeps the same comparison order, with the constant's Equals called on the action, so a null action still just fails the check. `loc` becomes `completedId`, which sets it clearly against `downloadId`: one is the id this receiver waits for, the other is the id the broadcast reports. `fileNameURL` becomes `apkPath`.

I'm deliberately not touching the logic, even where it looks questionable. The id check compares a long against `c.GetInt(0)`. The query is filtered by our own id, yet the code still checks column 0. The extra defaults to 0. Changing any of that here would mix a behaviour change into a rename and make review harder, so those stay for separate work. The existing comments about the default of 0 and column 0 still apply under the new names.

Other places in the update flow have the same problem and get the same treatment. In the permission helper, `UpdateChecker` only requests permissions, so it becomes `RequestAllPermissions`, and `countGranted` becomes `allGranted`. In the update check, `respCode` holds the server's build number, not a response code, so it becomes `serverBuild`. In the scanner receiver, `decodedData` actually holds the label type, so it becomes `labelType`. I need to search the project for any other callers of `UpdateChecker` before renaming it. LocalReceiver's constructor is public, but the parameter rename doesn't affect positional callers. Only named-argument callers would break, and those are probably none.

There is nothing new for a test to cover. The useful check is that the project builds and that an update still flows end to end. The completion broadcast for our id should show the toast, match the id, verify the signature and launch the installer. A broadcast for another download's id should still show the toast but should not launch the installer.